The using directives at the top of the ProductionDesigns source file include namespaces the file no longer needs. They clutter the header, hide real dependencies and tie the file to modules it does not use. The file should import only what it actually references, with behaviour unchanged.

The file in CYVIVO.MES.ProductionDesigns imports LawnItems, LawnMoldBaseInfo, Pickings, Specifications, Warehouses, WorkTeams, WorkStations, Common.Utils and ProductionVolumes.Scripts. Probably none of their types are referenced in the body any more, so these imports are leftovers. I plan to drop them and keep the directives that the code still relies on: ProductionVolumes, WorkOrders, LawnWorkOrders, Core.Items, LogData, Core.Lib, Domain.Validation and Newtonsoft.Json. This is part of a wider cleanup of stale usings across several modules.

The main risk is extension methods. An import can look unused while an extension call such as a helper from Common.Utils still depends on it, so I still need to check this before removing it. The same goes for a type name that could become ambiguous or fail to resolve once its namespace is gone. The check is a clean build of the project with no new errors and no change in what the file does. There is no runtime behaviour to test.